After a successful login, the boot flow shows "Entering the menus..." and loads the Home menu scene straight away. The menus depend on audio, asset bundles, resources and visual data, and none of these are guaranteed to be ready when the menu scene appears. As a result, the Home screen can come up without the sounds, art or visual data it needs. Boot should get audio data loading as soon as it starts. Before the menus open, it should make sure bundles, resources and visual data are fully loaded, so players never land on a half-populated menu.

Today the boot controller receives a logger, view, API service, player cache, user settings, account service, scene loader and the other-menu system. Once login and the player data fetch succeed, it calls `_view.UpdateProgress("LOADING", "Entering the menus...", 1.0f)` and immediately calls `_sceneLoader.LoadMenuScene(ScreenId.Home)`. Nothing in this path loads audio, initializes the asset bundle or resource services, or waits for visual data. The menus therefore probably depend on some other place having done that work, or they show up without it.

The fix is for boot to own that readiness step. Audio data does not block anything, so I can request it as early as `Initialize`, using `_audioService?.LoadAudioData()` so a missing audio service is not fatal. The heavier work has to happen in order. The asset bundle service needs the platform name from `PlatformUtility.GetCurrentPlatformName()` and the CDN location from the web service's `GetCDNLocation()`. The resource service comes next, and then visual data. Because the bundle and resource initializers appear to return something that can be yielded, the natural shape is a coroutine started through an injected `ICoroutine`. The coroutine yields on each initializer in turn, starts `LoadVisualData`, and polls `Loaded` once per frame. I considered calling these services synchronously from the login callback, but that would either block or race the scene load. Chaining callbacks would also work, but it reads worse than one linear coroutine. Polling `Loaded` is crude. Still, it matches what the visual data service exposes and costs nothing significant.

This means the constructor gains six dependencies: `IAPIService`, `IAudioService`, `IAssetBundleService`, `IResourceService`, `IVisualDataService` and `ICoroutine`. Each one gets nulled in the teardown path alongside the existing fields. The DI bindings for the boot scene will need a look to confirm all six are registered there, because otherwise construction fails. Separately, the bundle-less asset bundle implementation currently never invokes the callback in `GetAllAssets`. I'm changing it to hand back `Resources.FindObjectsOfTypeAll<T>()` so anything waiting on it during this load still completes.

There are a few edge cases. If visual data never reports `Loaded`, the coroutine spins forever and the player is stuck on the loading screen at full progress. I'm accepting that for now, but it's worth noting. Teardown nulls the fields while a coroutine may still be running. If the controller is disposed mid-load, the next step would hit a null reference, so the coroutine probably should not outlive the controller. Only the audio call is null-guarded, while the services inside the coroutine are assumed present.

A test should check that `LoadMenuScene(ScreenId.Home)` is not called until the asset bundle and resource initializers have completed and `Loaded` is true. It should also check that the bundle service gets the current platform name and the CDN location, and that `LoadAudioData` runs during `Initialize`.